When an Android controller sends an MKV file to the DLNA renderer, the player is supposed to refuse it up front with a play-failed result. Instead the rejection is often missed because the extension check looks at the wrong name. Separately, the renderer can crash when playback stops or pauses while no media is current. Both MKV detection and stop/pause handling need to work reliably.

The "Case 1" block rejects MKV content by checking the extension of `_filePath` for ".mkv" or ".x-mkv" and then calling `PlayFailed()`. The comment says the case concerns the temporary file name chosen on the DMC side. On Android that name probably reaches us as `strTitle`, while `_filePath` may be empty or carry a generic name with no useful extension, so the check never fires. I'll switch both the null/empty guard and the two `Path.GetExtension` calls to `strTitle`. The lowercase comparison stays the same, so "MOVIE.MKV" is still caught. I still need to look at where `strTitle` gets its value to be sure it always holds the file name and not just a display title.

In the state handler, the stop branch and the pause branch each set `PlayingMedia.PlayVisibility` unconditionally. In the stop branch, `PlayingMedia` is set to null when repeat mode isn't RepeatOne, so a later stop, or a pause arriving with nothing selected, throws a NullReferenceException. Wrapping just those two assignments in a null check is the smallest fix. The timer stop and the `DMR_UPDATE_AVTS_TSTATE` call still run unguarded. Tests should cover an MKV title being rejected, a non-MKV title being let through, and a stop or pause with `PlayingMedia` null not throwing.